Recording a block edit into the world's modification deltas keeps rebuilding a separate key from the chunk position's components, three times per edit. Deltas should be keyed by the chunk position itself, so stored and looked-up keys always match the chunks dictionary.

Right now, when a block is set inside a loaded chunk, the code copies `chunkPos.x`, `chunkPos.y` and `chunkPos.z` into a fresh `Vector3Int` for the `TryGetValue`, again for the insert of a new `VoxelChunkModifications`, and once more to assign `chunk.Modifications`. The `m2` out value is never used. This probably exists because `chunkPos` and the `chunkDeltas` key were different types. With the key types aligned in the other files, I can key by `chunkPos` directly and use a discard for the unused out value. That keeps one identity for a chunk across both dictionaries.

I need to check that every other reader and writer of `chunkDeltas` and the chunk position type agrees, including anything that serializes `VoxelModifications`. The `CallStateChanged` broadcast stays the same. A test should set blocks twice in the same chunk and confirm that a single delta entry exists and holds that chunk's current modifications. It should also check that an edit in a new chunk creates its entry.